The attachment code in the ApiClient partial class is inconsistent. Each file that makes up the class declares its own `_jsonDeserializerSettings` field, so the class cannot hold one definition of how responses are deserialized. Each area also names the same attachment outcomes differently: the failed prepare/add call, the failed file upload, and the failed server-state update all go by different names. I want one shared set of status names for every attachment flow and a single settings field. That way callers can handle and retry any failed attachment the same way, and the class builds cleanly.

Today every attachment flow in this part of `ApiClient` has the same three stages. First a POST registers the attachment and returns an `ApiAddAttachedFileResponse`. Then `UploadFileWithProgressAndCompressionAsync` sends the local file to the returned URL. Finally an update marks the attachment's server state as completed. Each stage has its own failure result. The add failure carries only a status. The upload failure keeps the response, the entity id and the file path. The state failure keeps the response and ids. The retry methods switch on the status and resume from the failed step, throw `InvalidOperationException` for `Success` and for the add failure, and throw `NotImplementedException` for anything else.

The semantics match everywhere, but the names do not. This file uses `FailedToAddAttachmentToServer`, `FailedToUploadFileToServer` and `FailedToSetServerAttachedFileState`. The planned-lap code uses `Failure` and `UploadFailure`. The lap-track-status-marker code uses `PrepareUploadRequestFailed` and `UploadFailed`. The session-car-data code uses `FileUploadFailed`. A caller who gets an `AddAttachmentResult` back therefore has to know which entity produced it to read the status. A status produced in one area also falls into the `NotImplementedException` default branch of a retry switch written with another area's vocabulary. I am settling on `FailedToAdd`, `FailedToUpload` and `FailedToUpdateServerStatus`. They are short, they name the stage that failed, and they read the same in every flow. I am not adding per-area aliases, because aliases would keep the confusion I am trying to remove.

The second problem is the field. Each partial file, this one included, declares `protected JsonSerializerSettings _jsonDeserializerSettings`, with a doc comment claiming those settings govern every deserialization, some saying "in this class" and this one saying "in this part of the class". Because these are parts of one partial class, repeated member declarations collide, and the comments disagree about what the field covers. I am deleting the per-file declarations so that exactly one declaration serves every `JsonConvert.DeserializeObject` call. I still need to confirm that the remaining declaration exists once in the core part of the class and that it is initialised before any of these methods run. Otherwise deserialization would quietly run with null settings.

In this file the rename touches the issue-list-issue flows, the collection-item flows and the event-data flows. That covers their failure returns, both retry switches (`RetryIssueListIssueAttachment` and the collection-item variant) and the doc comment that names the upload status. The constructor arguments must stay exactly as they are, so that a `FailedToUpload` result still carries the file path and a `FailedToUpdateServerStatus` result still carries the response and the entity, collection and item ids the retry reads back.

Beyond this file, the `eAddAttachmentStatus` enum itself has to end up with the three unified members, and every other partial file and consumer that switches on or stores the old names has to move over. That includes code outside this class, such as UI or sync code that inspects the status, which still needs a look. Any status persisted as a string would also break on the rename, so I need to check whether these values are ever serialized by name.

Tests should pin down the retry dispatch for each flow. A `FailedToUpload` result re-runs the upload with the stored path and then the state update. `FailedToUpdateServerStatus` repeats only the state update. `FailedToAdd` and `Success` throw `InvalidOperationException`. The status-only `FailedToAdd` result carries no response. A test that deserializes a response through the shared settings would confirm that the single field is set.